In the user-listing action, the controller builds a list of short user entries that is never used, since the view model receives the full user list. Remove this dead conversion so the action is simpler and no longer depends on a short-entity projection the model does not need.

Right now, when the user is found, the action fetches either the group's UserInfoes or every user from UserInfoHelper.GetAllUserInfoes() into tmpUsers. It then walks that list, calls ConvertToShortEntity on each item and collects the results in shortUserInfoes. Nothing reads shortUserInfoes afterwards, because ViewUsersModel.Users is set to tmpUsers. That loop is pure waste, and it keeps UserInfo tied to ShortUserInfo only for this one call. I'm removing the loop, renaming tmpUsers to users, and deleting ConvertToShortEntity from UserInfo together with its ShortEntities using directive.

Before dropping the method I need to search the project for any other callers of ConvertToShortEntity or ShortUserInfo. If that type is now unused it can probably go as well. The page itself should behave exactly as it does now. A test should check that the model's Users holds the group's users when a group is given and all users when it is not.